This file still carries work-item tracking comments (the VSTS_PBI:152695 markers) on the Dictionary using directive and around the ILBO methods region. They add noise and tie the code to a work item. The file should read cleanly with these markers gone and behaviour unchanged.

The file in namespace udssvwudss_ carries three leftover annotations. One is a trailing comment on the System.Collections.Generic using. The others are a "Start" comment above the ILBO methods region, which begins with Constructor_Start taking a Dictionary of context items, and an "End" comment after that region's #endregion, just before FillMessageObject. None of them affect compilation. The using itself must stay, because Dictionary is used by the ILBO methods. The #region and #endregion pair already marks the block, so the start and end markers add nothing.

I'll delete only the comment text: the trailing comment on the using line and the two standalone marker lines. No code or whitespace inside the region changes. Because the change is purely cosmetic, no test targets it. The file only needs to build exactly as before. Other files may carry the same PBI markers, and I'd probably check for them separately.